The starting amounts for coins and boosters are hard-coded as literal fallback values wherever PlayerPrefs is read. The shop button reads CoinBooster, ToolBox, AutoResolve, Hints, Pause, SlowMotion and PaidRevives this way, and gold defaults to 1000 elsewhere. The same goes for the 5×4 floor grid size. Anyone tuning the starting inventory or grid has to hunt down every literal and keep them in agreement. We want each of these defaults defined once, so a change applies everywhere consistently.

In the shop button's setup switch, every InAppType reads its count from PlayerPrefs with an inline default. DOUBLE_COINS falls back to 0 and the consumable boosters all fall back to 1. The gold display elsewhere uses 1000. The editor code spreads the floor geometry around as bare 5s and 4s in array sizes, bounds checks, row and column math and the scroll height. Because nothing ties these literals together, a screen can show a starting count that disagrees with what another screen assumes. Nudging one value means a search-and-replace across files.

I'm replacing each fallback with a named field on the shared Constants class: defaultDoubleCoinCount, defaultToolboxCount, defaultResolveCount, defaultHintCount, defaultPauseCount, defaultSlowCount, defaultReviveCount, defaultCoinCount, floorCellWidth and floorCellHeight. The keys and switch structure stay unchanged. I'd rather not wrap the reads in a helper right now, because the key strings are probably read elsewhere with the same defaults. Those other reads still need a look so they use the same constants. Otherwise a purchase handler defaulting to 1 could disagree with a constant set to something else.

The constants must keep today's values: 0 for double coins, 1 for each booster, 1000 gold, width 5, height 4. That way behaviour for existing and fresh players doesn't shift. Some editor literals stay, such as the 20 in the per-floor colour alternation, the 100-unit cell size and the grid's third dimension of 3. A test should clear PlayerPrefs and check that each button displays its constant. It should also check that SetFloors builds a grid of floorCellWidth by floors times floorCellHeight.